Story scenes break when a character is started with an empty face name or a face name that isn't in the list. The name tables have one fewer entry than the face list, and there is no sensible fallback for an unmatched name. Such characters should initialise cleanly with a blank display name in both Japanese and English, instead of failing.

`Face.faceName` has twelve entries, and the last is `string.Empty`, meaning "no face". `NAME` and `NAME_EN` have only eleven entries, so the two tables are misaligned. In `init`, `index` starts at -1 and is probably set to the matching position inside the loop. An unknown name therefore leaves `index` at -1. An empty name gives the last slot, which has no counterpart in the name tables. Either value then probably indexes `NAME` or `NAME_EN` and goes out of range.

I will append `string.Empty` to both name tables so all three arrays line up. I will also start `index` at `Face.faceName.Length-1` instead of -1. Any unmatched name then lands on the blank slot and needs no separate -1 guard wherever `index` is used. The sprite is assigned only on a match, so what the face image shows for an unmatched name still needs a look. Tests should check three things: an empty name gives a blank name, an unknown name does the same without throwing, and known names still map to their `NAME` and `NAME_EN` strings.